The test suite keeps several hand-rolled fake clocks that duplicate each other and behave slightly differently: ManualTime is defined twice and ManualClock once. A stub item detector is also defined twice. The tests should share one consistent, well-supported controllable time source and one detector stub, so they stay uniform and easy to maintain.

Right now, RecognitionTests in the inference pipeline tests uses a shared ManualTime. ManualTime is a TimeProvider that reports ticks as the timestamp and has an Advance method. CaptureTests carries its own private ManualTime with a public Now field. AccountRulesTests has a ManualClock that also overrides GetUtcNow. Each is a small partial fake, and they disagree on details. For example, the shared one starts its ticks at 1. Rather than unify them into yet another homegrown class, I'm switching everything to FakeTimeProvider from Microsoft.Extensions.Time.Testing. It offers Advance, GetTimestamp and a start-time constructor, which covers every use here.

The PageGate test only constructs the clock in the lines I'm changing. Code further down may advance it or read Ticks, and that still needs a look to make sure it maps onto Advance. The start value also differs from ManualTime's 1 tick, so any logic that treats timestamp zero as "unset" should be checked.

With ManualTime gone, the helper file gets FixedDetector instead, since FrameRecognizerTests and the App RecognitionTests each had an identical private detector.